On the withdraw page, the background loop that computes the handling charge keeps running after it has fetched the fee, and also after type 1 is chosen. It should stop once it has done its job, so it does no idle work and the next amount edit starts a fresh calculation.

Each edit to the withdraw amount sets `_Time` to 0 and shows "正在计算...". It starts one `Task.Run` loop into `_TaskTimer` unless one already exists, in which case it only resets `_Time`. The loop is `while (true)`. The comment says only a failed fetch ends it. A successful fetch, or a switch to type 1, leaves it spinning, and `_TaskTimer` is never cleared. Later edits then hit the early return, so they probably rely on that stuck loop to notice the reset `_Time`. I want the loop to run only while `_Time <= 2`, to `break` once the type-1 case is reached or a fetch completes, and to set `_TaskTimer` to null after the loop so the next edit starts a new one. I keep the single-loop guard rather than starting a task per edit. I still need to check that the failure path inside the lambda also leaves `_TaskTimer` cleared.

The withdraw test should set "50.456" and wait past the two quiet seconds. It then checks that `HandlingCharge` reads "2.00" and that `_TaskTimer`, read by reflection on `WithdrawController`, is null again. Submitting should still work afterwards. The unfollow state changes in the fans and discovery controllers are separate fixes.